Across the data classes, the code that assigns a legacy key and the code that builds the static table definition both store a value in a throwaway local and then use it on the next line. This is noise repeated in many files. I want these spots written directly, with behaviour left exactly as it is, so the classes read consistently and stay easier to maintain.

In rapreviousaudit, the key-assignment code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RAPRevAuditNum. It puts the result in a local nextKey and then copies that into this.raprevauditnum. The table-definition method builds a TableDefinition into a local and then returns it. Neither local does any work. The same pattern shows up in raptbillingline, mrcollection, lmevrecorder, mrcasexitemdatalog, scanfield, notetype, cryptocertderivedkey, rcmbai03 and probably more classes. I'll collapse each one into a direct assignment or a direct return and change nothing else.

The call arguments, the target fields, the table names, DbSpace.SERVER, the type and "dranerel" all stay the same. Some classes assign through a property setter rather than a field, for example scanfield's setter, which records the change. Those classes keep assigning to the same member. The comments about the shared key source and server placement still hold, so they stay. The guards that assign a key only while it is 0 sit outside the lines I'm touching. Because the behaviour does not change, the existing tests for key assignment and table definitions should keep passing unchanged. A compile plus those tests is enough check.